The WiFi receiver is unreliable. A phone packet that arrives in pieces is handled as if each piece were whole, so values come out wrong. Opening a port that is already in use reports success, and a listener that cannot accept keeps retrying forever without telling anyone. A failed read ends all listening instead of just that client. The connected state also drops when a client leaves, even though the port is still open. I want whole packets only, start failures reported to the caller, and the port to stay open until it is closed.

Right now OpenPort only constructs the TcpListener and starts ReceiveThread. The first thing that thread does is set transFlag, so a CloseCurrentPort that runs before the thread gets going is undone. Because the listener is not started in OpenPort, a bind failure never reaches OpenPort's error path. It only shows up later as a failed accept. The accept catch calls RefreshTrans and continues, and if the failure persists, that turns into a tight loop that nobody sees. connectFlag is never set in OpenPort and is cleared inside RefreshTrans, which runs whenever a client leaves. So isConnected probably reports false while the listener is still waiting for the next phone.

I will start the listener and set transFlag inside OpenPort, before the thread is created. A port that is already in use then fails right there, and a close that comes early cannot be overwritten. connectFlag is set on success and cleared only in CloseCurrentPort, not in RefreshTrans, so it follows the port rather than the client. The failed-accept path needs to tell two cases apart. If transFlag is already clear, CloseCurrentPort stopped the listener and that is not an error. Otherwise it is a real failure, so I refresh, show the message, and end the loop instead of retrying, since retrying would probably just fail again straight away.

Inside the read loop, a single Read of up to 128 bytes may return fewer bytes. The stream does not keep message boundaries. I will keep reading into receiveBytes at an offset until all 128 bytes are in, and stop on a zero-byte read, which means the client left. I could have kept one Read and tried to detect short packets afterwards, but accumulating is the only way not to lose or misparse the tail. The Bluetooth receiver has the same issue, and I will give it the same loop so the two stay consistent. A read that throws while transFlag is still set now refreshes, shows the error, and breaks to the outer loop to wait for another client. It no longer clears transFlag and shuts everything down.

Edge cases to handle: a close that interrupts a partial read must stay silent, and the transFlag check covers that. A zero-byte read in the middle of a packet must drop the partial data, not process it. The listener may also get started a second time later in the outer loop. Whether that is harmless depends on what RefreshTrans does with the listener, which needs a look. The ComManager status label should also respect OpenPort's return value instead of always saying "established".

The tests should send a packet in two writes with a pause between them that splits a value. They should then assert the values and that RefreshTimeCounter is exactly 1. They should check that a second OpenPort on the same address throws while the first is open, and that isConnected goes false after CloseCurrentPort. The peer should then read zero bytes, and opening the port again must succeed.